A `clsConta` built through its parameterised constructor ignores the `tipoDeConta` argument. An account copied through the copy constructor also loses its type. Callers who pass an account type, or who clone an existing account, end up with a `TipoDeConta` that does not match what they supplied. Both constructors should keep the account type the caller provides, and the summary comment should describe that behaviour.

The parameterised constructor assigns NrBanco, NomeBanco and CodigoISPB and then moves on to the agency and account fields. It never touches TipoDeConta, even though it takes a `tipoDeConta` parameter that defaults to "1". The XML summary even states that TipoDeConta is never assigned from its argument. The constructor that takes another `conta` has the same gap: it copies the bank fields and skips the type. So TipoDeConta holds whatever the property's default or backing field gives. That is probably not what callers passing a value, or expecting a faithful copy, want.

The direct fix is to assign TipoDeConta in both constructors, right after CodigoISPB. That keeps the documented assignment order, so the agency and account split logic is unaffected. The summary sentence has to change to say the type is assigned. If the TipoDeConta setter validates or normalises its value, that now runs during construction, and its behaviour still needs a look. Tests should check that `new clsConta(tipoDeConta: "2")` ends up with TipoDeConta "2". They should also check that the default gives "1" and that a copied instance keeps the source's TipoDeConta.